When opening expenses with no manager or no action line picked in the selector, the error message is wrong. It depends on the global manager, not on the selector. It should name what is actually missing in the selector, so users know what to fill in.

Right now the branch fires when uscGestorPrograma1.Gestor is 0 or uscGestorPrograma1.Linea is 0. That condition is about the selector. But the message key is chosen by checking VarGlobal.nGGestor. Say a global manager is set and the user leaves the selector's manager empty. The user then sees "ErrorAbrirGastosNoActuacion" when the real gap is the manager. The reverse happens too: with no global manager but a manager picked in the selector, the user is told the manager is missing when only the line is.

The fix is to pick the key from uscGestorPrograma1.Gestor, the same value the condition tests. If the selector's manager is 0, the key is "ErrorAbrirGastosNoGestor". Otherwise we only got here because Linea is 0, so "ErrorAbrirGastosNoActuacion" is correct. When both are 0 the manager message wins, which makes sense because the manager comes first. The comment needs updating to match. A test should cover the two mismatched cases, where the global and selector managers differ, and check that the key follows the selector.